The loop mode that restarts each pass from the start value has different names in different places: Incremental here and Yoyo in another tween helper. Users should select it everywhere as LoopType.Normal, so the same loop option works in every tween API.

Both tween entry points in this file check `type == LoopType.Incremental`, once for infinite looping (`Loop == -1`) and once for counted looping (`Loop > 1`). That branch restarts `ISetValue` with `from` and `to` in their original order, so each pass starts again from `from`. The other helper's `ISetValue` does the same thing under `LoopType.Yoyo`, and its comment contrasts it with PingPong, which swaps direction. Probably the enum is being settled on one member, Normal, for this behaviour. Once that happens, the old names stop compiling, so I have to change all four comparisons here.

I am renaming instead of keeping an alias because two names for one mode is what causes the confusion now. The branch bodies do not change. The infinite case still passes 0 and false, and the counted case still decrements `Loop` before restarting. Serialized inspector fields probably store the enum's integer value, so the member's numeric value needs a check. Any other uses of Incremental or Yoyo elsewhere in the project still need a look too. A test should pin down two things. With Normal, every pass starts at `from`, and a loop count of 3 here runs three passes. With PingPong, the direction still alternates.